Nothing guards how the harness path finder behaves when the route passes through a closed loop. With two parallel segments between the same two nodes, one of them leads straight back onto the route already walked. We want a test proving that a route from A to D through such a loop is still found, and in a fixed order, so later changes to the search cannot break it unnoticed.

PathFinder.FindPath(start, end, design) returns a pair of id arrays: segment ids, then node ids, both ordered from the end node back to the start. I want to pin down one risky case. Suppose the search reaches a node whose connected segments include one that returns to a node already on the route. The search has to skip that segment and try the next one. It must not give up, return null or loop. I still need to read the search itself to confirm how it marks visited nodes, because I am not changing it here. This is a regression guard.

The test builds four nodes A, X, Z and D in a fresh HarnessDesign. A small local helper creates a segment with a SegmentProperty and registers its attach info on both end nodes. Because the helper appends in call order, Z's list holds both loop segments before the segment to D. So after arriving at Z over loop1, the first candidate is loop2, which leads back to X. The expected result is segments zd, loop1, ax and nodes d, z, x, a. That also fixes that the first parallel segment is the one picked. If the search order ever changes legitimately, that assertion is the one to revisit.